After collecting energy from a treasure on the main screen, or after closing or claiming in the treasure probability panel, the player is not brought back to the main interface. So the beginner guide's next step never appears. Collecting or leaving a treasure should return to the main panel so the guide can carry on.

In MainTreasureItem's click handler, a treasure in the collectable state grants RewardEnergy, sets its state to Recycle, saves PlayerData and returns, and nothing navigates anywhere. The guide probably decides its next step when the main interface panel is shown. It reads saved flags that its own click handler writes, and those flags may not be saved yet at the moment this handler runs. Showing MaininterfacePanel straight away inside the handler could therefore beat the guide's save and show a stale step.

The fix is to schedule ShowMainPanel with Invoke after 0.1 seconds instead of calling ShowPanel directly. UIGuide.EnterTreasureOnClick is said to use the same pattern, so I'm following it. The non-collect path that opens MainTreasureProbabilityPanel stays as it is. That panel's claim and close handlers need the same delayed return. A test should show that after collecting, the main panel is current and the guide's next step is active.